Every pooled particle kind (shadow, pre-animated, born, smoke, laser, solid, and the launched blood and shard pieces) is started with its own set of arguments. The pool only hands back a base particle, though, so every caller has to know the concrete kind and cast before it can start one. I want any pooled particle to be started through the base particle type. If a particle is started with a form its kind does not support, it should fail loudly rather than quietly do nothing.

Right now BaseParticle only offers what every kind shares. It moves the particle's transform to a new position, and its virtual Deactivate throws when called twice and hides the object at MinCameraHeight. The starting calls live only on the subclasses. So the particle manager, and anything using it the way BaseItem uses AddShadow with its transform, probably has to cast to the concrete class to pass the owner transform, facing, tint, vector, width and colour, or launch ranges. I want all of these forms declared as virtual overloads on BaseParticle. There are five Activate shapes and two Launch shapes: one Launch takes a move direction, the other takes X/Y/Z move ranges, a scale range, a rotate speed and a ground-hit count.

Each base version throws MoleExceptions.ABSTRACT_FUNCTION_EXCEPTION. I don't make them abstract, because then every kind would have to implement all seven forms. I don't make them silent no-ops either, because a wrong type id would then show up as an effect that simply never appears. The overload shapes have to be distinct so calls resolve without ambiguity: (Vector3, bool, bool) and (Vector3, bool, Vector3) differ only in their last argument. Each subclass still needs a look, since its matching method has to be declared override with exactly this signature. A method that merely hides the base one would leave the base throwing when called through the pool. Tests should check two things: each kind starts correctly through a BaseParticle reference, and an unsupported form throws.